The newsletter sender in AlertMail only closes its database connection when everything succeeds. Any failure while reading recipients or sending leaves the connection open. The connection should always be released. Separately, the announcement email's link is never finished, so recipients get a broken anchor.

SendEmailToUsers creates a SqlServerProvider inside the try block and calls CloseConnection only at the end of that block. If GetDataTable or anything in the send loop throws, the catch wraps the exception in an ApplicationException("Newsletter::SendEmails") and rethrows it, and the connection stays open. I'll move the declaration above the try, starting at null, and close the connection in a finally block. The null check is needed because the constructor itself might throw. I'd rather not rely on using/Dispose, because I'm not sure SqlServerProvider implements IDisposable, and the other senders (jobseeker, recruiter, bulk) are getting the same try/finally shape, which keeps things consistent.

The content builder adds an href that opens an anchor tag but never closes the attribute or the tag. I'll append the closing quote, the link text "ObvoVio" and "</a>". A test should check that the built content has a complete anchor. It should also check that CloseConnection is called even when data retrieval throws, and that the wrapped exception still comes out.